When a sloped limit line extends past the sweep's start or stop, the drawn line lands at the wrong level at the sweep ends if the line rises with frequency. Falling lines already look correct. Rising segments should be cut to the sweep range and still follow their slope, so the displayed limit matches what the user entered.

When a segment's X1 lies before the sweep start, the code computes deltaFrequency times rawStep as the offset. rawStep is probably the slope in dB per Hz, so the offset already carries the slope's sign. The falling branch adds it to Y1, which is right. The rising branch subtracts it, which pushes the start point the wrong way. The stop end has the mirror bug: the rising branch adds the offset to Y2 when it should subtract it. I make the rising branches add at the start and subtract at the stop, like the falling ones. I also fix the worked examples in the comments, where -10 should become -5 and -20 should become -25. The comment in the boundary loop is also wrong about the index guard, so I reword it.

The test adds a rising upper segment from -19 dB at 0.5 GHz to -4 dB at 3 GHz. It checks that the single upper line has 101 points, starts near -16 dB at the 1 GHz sweep start, and ends near -4 dB. The stop point matches the sweep stop, so the stop value should stay at Y2. The finally block hides and clears the limits.